Summary-log entries across the application's forms are written with bare numbers (0, 1, 2) as the operation category. This makes it hard to see which category each log means, and easy to mistype. Every call site, including the receivables settlement, should state its category by name.

In the receivables form, a successful `new Receivables().Add(...)` writes a `SummaryLogInfo` describing the collection (customer name and amount), and the last argument is the literal `0`. The other forms use the same constructor with `0`, `1` or `2`. Going by the messages, those map to add, edit and delete. The literals give no hint of that, so a reader has to guess, and a wrong digit would go unnoticed. Each call should name its category as a member of `SummaryLogInfo.CZ_Categorys`, cast to int. I am not changing the constructor's parameter type, because that would force every caller to change in step and could touch the storage layer.

For a receipt, the category is `Add`, which matches the old `0`. I still need to confirm that the enum's `Add`, `Edit` and `Delete` values really are 0, 1 and 2. If they are not, the stored data would change meaning, and that is what a test should pin down. The pay, period, sell, inventory, attribute, category, operator, unit and system-argument forms need the same treatment.